The shared client and server helper libraries have moved their types out of the old `CarpaClientCommon`, `CarpaClientCommon.Common` and `CarpaServerCommon.Proxy` namespaces. They now sit under `CarpaClient`, `CarpaClient.Common` and `CarpaServer.Common.Proxy`. The retail bill code that adds a scanned product to the grid or merges its quantity still refers to the old names, so it no longer builds against the reorganised libraries.

Every reference should point at the new namespaces. Behaviour must stay exactly the same: quantity merging, the serial and batch popups, weight calculation and promotion recalculation.

The handler that merges a scanned product into an existing grid row branches on `SysData.TraDevVersion`. With version 2 on an RGDELIVERY voucher, a nonzero `pgmancode` opens `PopUpMxmMangeInput` and returns. With version 2 on a retail order, only a `pgmancode` of 1 opens `PopUpMxmInput`. With version 3 and `vflag` 0, a serial-managed row opens the serial window. With version 3 and `vflag` 1, the serial details are merged through `ClientBillUtils`. Otherwise the method adds to `qty`, deriving a weight from total over `tmpPrice` when the weight is zero. Every exit path checks `pdummy` through `AppUtilsClient.GetBaseInfoCacheKeyValue` before calling `CalcPromoSingFullQty`.

None of that logic is wrong. The problem is purely name resolution. The file imports `CarpaClientCommon`, `CarpaClientCommon.Common` and `CarpaServerCommon.Proxy`. It also spells out `CarpaClientCommon.SysData`, `CarpaClientCommon.AppUtilsClient` and `CarpaClientCommon.FormatData` in full. Once those types live under the new namespaces, the compiler cannot find any of them.

One option is to drop the explicit prefixes and lean on the using directives. I prefer to keep the qualified form and only swap the prefix, so `CarpaClientCommon.X` becomes `CarpaClient.X`. That keeps the change mechanical and reviewable. It also matches how the neighbouring retail bill files and the voucher list code are being updated. The same applies to `CarpaServerCommon.Proxy`, which becomes `CarpaServer.Common.Proxy`, and to the `HHColumn` alias elsewhere, which now points into `CarpaClient.Common`.

There is one resolution subtlety to check. This file is inside `namespace CarpaClient.Bill.RetailBill`, so a qualified `CarpaClient.SysData` is looked up starting from the innermost enclosing namespace. If any nested namespace or type named `CarpaClient` exists under `CarpaClient.Bill` or `CarpaClient.Bill.RetailBill`, the name would bind to that instead. I still need to confirm nothing like that exists. Otherwise I would fall back to `global::`.

Two more conflicts are worth checking:
- `using CarpaClient.Common` now sits beside `CarpaClient.Common.ParamSet`. Types with the same simple name in the old common library and the existing client namespaces could become ambiguous. I'll compile and resolve any clash explicitly.
- `VchType` now comes from `CarpaServer.Common.Proxy`. The RGDELIVERY and RETAILORDER comparisons must still bind to that same enum.

Other code needs the same treatment. The sibling retail bill files that do price lookup and shelf lookup also use `CarpaClientCommon.AppUtilsClient`, `CalculateData` and `FormatData`. So does the voucher list code with `SysCon.SetSysCon(94, …)`, `LimitUtils.Limit(403/846, …)` and `VchTypeHelper`. There are probably more files beyond those I've listed. A project-wide search for `CarpaClientCommon` and `CarpaServerCommon` should come back empty before I'm done. Project references may also need updating if the assemblies themselves were renamed, which still needs a look.

For tests, the first gate is that the solution builds with no remaining references to the old namespaces. Beyond that, a test should pin down that behaviour is unchanged:
- A version-2 RETAILORDER row with `pgmancode` 2 still falls through to the normal quantity merge, not the popup.
- A zero-weight scan with total 25.5 at price 8.5 still adds 3 to `qty`.
- A zero price adds only the amount.
- A dummy product (`pdummy` of 1) skips `CalcPromoSingFullQty`.